In the settings screen, the VMC, VRC and StretchSense port fields each carry their own copy of the same logic for rejecting input that is not a number and putting the saved port back in the field. The three copies can drift apart when one is edited. I want all three fields to handle bad input identically and from a single definition. What users see should not change.

Right now OnVmcPortEndEdit, OnVrcPortEndEdit and OnStretchSensePortEndEdit each open with the same block. It calls int.TryParse on the text. If that fails, it writes the matching setting field (vmcPort, vrcPort or stretchSensePort) back into the matching TMP_InputField and returns. On success it stores the port, saves through mainController.SaveSettingData and re-initialises the matching connection. Only the input field and the saved value differ between the three, so I'll pull the parse-or-restore step into one private static helper. It takes the text, the input field and the saved port, returns the parsed port through an out parameter, and returns a bool. Each handler then becomes a single guarded line followed by its own store, save and Init call. I'm leaving those tails in the handlers because each one calls a different Init method and writes a different field. Wrapping those too would need delegates and would make the code harder to read, not easier.

Behaviour has to stay exactly the same. On a failed parse the field shows the saved value again, and nothing is saved or re-initialised. On success the parsed int is used unchanged. That includes negative numbers and values outside the port range, because no range check exists today and I'm not adding one. The helper doesn't touch setting, so making it static is fine. A test should check both paths for each field. Non-numeric text must restore the field and leave the setting alone, and numeric text must update the setting and call the right Init.